Cruise ship orders have two gaps. When a player claims an order, its visitor is put into a slot straight from the local copy of the order, before the club's shared market shows that the order is claimed by this player. The slot can therefore carry stale order data. When an order is handed in, the player's counts and the cruise's happiness go up, but the goods the order asked for stay in the inventory. Claiming should produce an up-to-date visitor, and completing should use up the goods the player actually holds.

Today ClaimOrder calls LambdaService.CruiseShip.ClaimOrder. On success it finds the first EMPTY slot in MyContext.Slots and assigns it order.GetMarketEntity(), which is the entity we already had locally. It then calls ClaimedOrder and reports the result through the callback. CompleteOrder swaps the stored CruiseShipOrderModel for a completed one and credits the current cruise. Nothing in that path touches the inventory. So the order is free: the items it asks for are never taken.

For claiming, I want AllianceMarketV2Manager.Instance.Refresh to run after the server accepts the claim. Only after that do I look the entity up with GetEntity<MarketV2EntityCruiseShipOrder>(MarketV2EntityType.CruiseShipOrder, orderId). That copy reflects the claim, so it is what the visitor slot should hold. I still fall back to order.GetMarketEntity() in case the refreshed market doesn't contain the entity, because losing the visitor would be worse than showing a slightly stale one. Failure now returns early with callback(false). On success the callback fires with true only inside the refresh callback, after the slot assignment and ClaimedOrder. Callers are therefore told about success later than before, and that is the intent. Whether Refresh always calls back, including when it fails, still needs a look; if it doesn't, the claim callback would hang. AssignToSlot in the context is also growing a visitor spawn at the dock, gated on VisitorSpawnController.Instance being present and slot.SpawnNode being null. That makes the entity passed in matter more than before.

For completion, I'm adding a small static TakeOrderGoods. It reads the entity's ImplicitOrder and, for each OrderTask, removes min(task.Quantity, current count) of task.ItemId via InventoryHelper.Currency.Remove, tagged "CruiseShipOrder". The clamp matters because a buy-through may have paid for part of the goods, so the inventory can hold fewer items than the task asks for. Removing the full quantity would then fail or go negative. I return early when the entity, its order, or its tasks are null. The removal runs only on server success and only when the order is in CruiseShipOrders, and it must happen before the model is replaced. I'm leaving CompleteOrder_FTUE alone. Whether the tutorial flow should also take goods is a separate question.

An alternative is to just call ClaimedOrder and let some later sync fill the slot. But that leaves a window where the slot holds unclaimed data, and the visitor spawn now keys off this assignment.

Tests should cover these cases. A failed claim calls back false without touching any slot. A successful claim assigns the refreshed entity and calls back true only after Refresh completes. When the refreshed market lacks the entity, the local one is used. Completing an order with full stock removes exactly each task's quantity. Partial stock removes only what is owned, and zero stock removes nothing.